On a turned page whose MediaBox is wider than it is tall and does not start at the origin, the stamped signature picture does not fill its box. It lands out of place because the page's box gets distorted while the picture is drawn. Landscape pages like this need to come out the same as portrait ones.

Before drawing, the signing code squares up the target page: it remembers Rotate and Orientation, sets Rotate to 0, and also sets Orientation to Portrait. Setting Orientation in PDFsharp swaps the sides of a MediaBox that has the other shape. A landscape box such as (100,200)-(600,500) therefore gets its width and height swapped for the duration of the draw. The picture is then placed against the wrong geometry. The existing test only used a portrait box, (100,200)-(400,600), so the problem never surfaced. I will stop assigning Orientation and leave it as it is. Zeroing Rotate is enough to stop the rotation being applied twice, and I will update the comment to say why Orientation stays untouched. Whatever restores Rotate and Orientation afterwards still needs a look to confirm that writing the unchanged orientation back does not itself trigger the same swap.

For the test, I will switch the existing offset case to a landscape MediaBox of (100,200)-(600,500) with Rotate 90 and rename it to say landscape. Its assertion that the picture fills its box then pins down the swap. A portrait offset case would still be worth keeping alongside it, probably as a separate test, so both shapes stay covered.